The Citation Editor view models no longer build against the current shared libraries. The read-only and edit-protection code refers to licence states, report load behaviours and a document viewer mode by names that the libraries do not define under those names. A call to the resource-caching helper is also qualified with `base`, which may not resolve. Other view model files have the same kind of mismatch. I want the project to compile again, with the same read-only behaviour as before: licensing read-only still outranks file-inspection read-only, and protection still lifts cleanly when the inspection ends.

Right now the view model gates editing on `LicenseValidationState.NoLicenseFileFound` and on two `ReportLoadBehavior` values, `ReadonlyByLicensing` and `ReadonlyByFileInspector`. Both viewers are put into `DocumentViewerMode.Editor`, and the unsupported-format and prompt PDFs go through `base.CacheResourceFile`. The enums in the libraries we reference now use different member names. `LicenseValidationState` has `Invalid`. `ReportLoadBehavior` has `ReadOnly`, `Inspect` and `Editable`. The viewer mode for this application is `CitationEditor`. Every one of those references is now a compile error, so nothing in the file builds until they match.

The roles map one to one. The missing-licence state becomes `Invalid`. Licensing read-only becomes `ReadOnly`. Inspector read-only becomes `Inspect`. `Editable` is already used and does not change. The license-state handler in the other view model file makes the same mapping: `Invalid` selects `ReadOnly`, and any other state selects `Editable`. I'll rename at each use site, in `ApplyCitationFileEditProtection`, `IsApplicationLevelReadOnly`, the `Apply` closure inside `ApplyReadOnlySessionState`, and `RestoreLoadBehaviorAfterFileInspection`. One other approach would be local aliases or a translation layer that keeps the old names. I'd rather not. It adds indirection, and anyone reading this code later would be looking at names that exist nowhere else. Renaming directly keeps the conditions easy to read and easy to compare with the handler.

The `base.` qualifier on `CacheResourceFile` makes the compiler look only on the base class. The helper is probably reachable from this class in another way, such as a member of this class or a partial. Dropping the qualifier lets normal lookup find it. I still need to confirm which method it resolves to, so that the cached PDFs and their dates go through the same path as before.

The ordering rules are where this could go wrong, so I'll keep their shape exactly. In `ApplyCitationFileEditProtection`, an `Invalid` licence state clears `citationPackageEditsBlocked` and `retainLoadedFileForEditProtection` before anything else happens. When protection turns on, `LoadBehavior` moves to `Inspect` only if it is neither `ReadOnly` nor already `Inspect`, so licensing read-only is never overwritten. When protection turns off, `Inspect` goes back to `Editable` and the method returns without calling `ApplyReadOnlySessionState`, as the comment says. `RestoreLoadBehaviorAfterFileInspection` touches the behaviour only while it is `Inspect`. If I mixed up `ReadOnly` and `Inspect` anywhere in these methods, an unlicensed session could become editable after an inspection ends. I'll update the comment that names the licensing value too, so it matches the code.

Beyond this file, the other view models need the same renames. The read-only property comment now counts three conditions instead of four, and the code should be checked against it. Unused using directives that point at namespaces which may no longer exist should go. The snippet menu handler takes `System.Windows.RoutedEventArgs`, and the AI service factory is now built with a service provider adapter. There are more affected files, so I'll do a full build and search for any remaining uses of the old enum names.

Tests should pin down the mapping. With an `Editable` session, turning protection on should give `Inspect`, and turning it off should give `Editable` again. With a `ReadOnly` session, turning protection on and then off should leave it `ReadOnly`. `IsApplicationLevelReadOnly` should return true for an `Invalid` state and for a `ReadOnly` behaviour, and false for the other combinations. Both viewer initializers should set the mode to `CitationEditor`. A check that both cached PDFs are still assigned after initialization would cover the `CacheResourceFile` change.